The switch and repeat statement processors cannot read the statements held by a case, the default branch or a repeat loop directly. Each access needs a cast to a container interface or base type first, so the same cast is repeated in every branch and in the statement-selection paths. This is noisy and fragile. If the model changes, a wrong cast only fails at runtime. Callers should be able to read `Statements` straight from a switch case, from `Default` and from a repeat statement. Execution order and statement selection must behave exactly as they do now.

Today the switch processor casts each matching case `c`, and `switchStatement.Default`, to `IStatementContainer` before reading `Statements`. It then pushes the reversed list onto the stack after `EndSwitch`, so the first statement of the branch ends up on top. The selection path does the same. It checks `Contains(context.StatementToSelect)` on each case, then on the default, and calls `PushUntilSelectedStatement` with the reversed list. The repeat processor does something similar: it casts `repeat` to `InstructionFlowHoldingStatements`. The casts are probably needed because `Statements` is implemented explicitly, or is hidden, on those model types. That is the real cause, so the fix belongs in the model.

I will expose `Statements` publicly on the case, default and repeat types and drop the casts at the call sites. A small helper or extension method that wraps the cast would also work, but it would keep the hidden member and only move the noise somewhere else.

One thing needs care. If the exposed property is typed as a `List<T>`, `.Reverse()` binds to the in-place `List<T>.Reverse()`, which returns void. The push calls would then stop compiling, or worse, would mutate the model. The public property should therefore keep an enumerable or read-only type, so that LINQ `Reverse` still applies. The model types need a look to confirm this. Every other place that casts to reach these statements should be simplified the same way.

Tests should pin down the following. For a matched case, for the default, and for a switch with no match and no default, the pushed order must stay the same: `EndSwitch` first, then the branch statements with the first one on top. Selection into a case or into the default must push only up to the selected statement. Repeat must push `Until` and then its body in the same order. The model's statement lists must stay unchanged after processing.